The guild and market persistence code names its per-world save-file path with an unclear, underscore-suffixed property that reads like a clash workaround next to System.IO.File. Give it a descriptive name so the load and save code reads clearly and stays consistent across both systems.

In the guild code, a static property called File_ builds a path under Paths.ConfigPath. The path is "selnovia_guilds_" plus the world uid, or "world" when ZNet.World is null, plus ".txt". LoadFile reads that path if it exists, and the save routine writes to it once s_dirty is set. The trailing underscore was probably added to avoid clashing with File, but it makes calls like File.Exists(File_) hard to read. The market class has the same File_ pattern next to its LogFile property, so I'll rename both to SavePath for consistency.

This is a rename only. The path expression stays the same, so existing save files still load and nothing on disk moves. I'll check the rest of the project for any other reference to File_, because the old name would no longer compile. A test, if any, only needs to confirm that saving and then loading a world still round-trips guild and market state to the same file names.